In the frame sort-mark numbering, the assembly-sequence numbering object is held in a variable named just `n`. That is hard to read next to the loop that writes "FM SortMark". Give it a descriptive name so the code reads clearly, and keep numbering behaviour exactly as it is.

For each frame, this block builds an OrcaFrameAssemblySequenceNumbering from the frame, the document, and the frame's LeftToRight and BottomToTop flags. It stores that object in a local called `n`. It then iterates `n.SortNumber()` and writes each item's Number into the element's "FM SortMark" parameter. The single-letter name says nothing about what the object is. I'm also tidying cryptic locals elsewhere, such as `beamslisBottom` and `beamslisTop` in the sorting code and a throwaway `x` in the filter collection, so this block should match.

I'll rename `n` to `numbering` and change only the two places that use it. I'm not inlining the constructor into the foreach header, because the argument list is already long and a named local keeps it readable. The constructor arguments, the iteration and the parameter write all stay the same, so no behaviour changes. Existing tests that check the sort marks assigned to a frame should still pass unchanged, and no new test is needed.